Assigning null to the link list property of this Android UI view crashes the app instead of clearing the displayed text. Setting the list to null should be accepted and should show empty content. Setting null again, or assigning an equal list, should change nothing.

The LinkList setter compares the stored linkList with the incoming value using linkList.SequenceEqual(value) whenever linkList is non-null. If the caller passes null, that call throws, because SequenceEqual does not accept a null second sequence. If the stored list is already null, the setter goes on to SetLinkList, and its foreach over linkList fails on the null collection. So null can never be assigned.

I'll rewrite the change check as a conditional on value. When value is null, it counts as a change only if linkList was non-null. Otherwise I keep the existing logic. In SetLinkList I'll iterate over linkList ?? Array.Empty<ClickableString>(), so clearing builds an empty SpannableStringBuilder. Guarding only the setter wouldn't be enough, because SetLinkList could probably be reached again while the list is null. Tests should cover four cases: setting null from a populated list clears the text, setting null twice is a no-op, setting null on a fresh view doesn't throw, and assigning an equal sequence still skips the rebuild.